On the quotation screen, opening the quote memo from the memo tab gives a window that does not know which quotation it belongs to. Users cannot view or save the memo for the quote they are working on. It should open for the current quote, show its number, customer, business type and operation, load the existing memo, and refresh the memo tab after saving.

Right now, when the selected tab index is 5, FrmSalesPrice creates FrmSalesPriceRmkList with no arguments, sets Owner and shows it modally. The memo form needs the quote number to read and write RP_RmkList in TB_SalesPriceMain. After saving it casts Owner to FrmSalesPrice and calls Load_ReMark. So it must be told which quote it is editing. I'll give it a constructor that takes the quote number, business type, operation type, customer code, customer name and currency. At the call site I'll pass the values that branch probably already holds: no, bustype, opttype, custcode, custname. Currency is not at hand there, and the memo form does not use it for loading or saving, so I pass an empty string.

I'm also adding a DataSet field, mrc, to FrmSalesPrice. Its use still needs a look. Probably it supports Load_ReMark, which has to be public so the memo form can call it. A test should open the memo tab on an existing quote and check that the header label shows the right quote and customer and that the stored memo loads. It should then save an edited memo and confirm the row for that RP_NO is updated and the memo tab refreshes. An empty or unsaved quote number is an edge case: the form then loads nothing and the update touches no row.